Several stage tests reach past the game and set its internal state by hand. One raises the featured-ad loading flag so that an application pause leaves the pause menu hidden. Another fills an area's enemy list, prepares it and starts its treasure routine just to check where the key drops. Tests like these pass or fail on internals no player can reach. They also break whenever those internals are tidied up. Each stage test should reach its state the way the game does. The fog-of-war reveal check should stay, as a test of its own.

Today `KeysAndFogOfWar` does two jobs. First it finds the `AreaManager` and calls `EnemyList` and `PrepareEnemies`. It wires up hand-made patrol points and sets `itemCount`. Then it runs `ActivateTreasure` and asserts that a single `ItemDrop` of type `Key` lands at the second patrol point. After that it checks that the ball's minimap detector unveils the first area's `FogOfWar` tile. The key half only shows that a routine fed made-up data behaves. The fog half is real play: the tile's `UISprite` starts disabled and a trigger from the ball's detector turns it on. So I keep the fog half, give it a name that says what it checks, and drop the key setup. I won't move that setup somewhere else, because any copy of it would tie the test to the same internals.

The pause test sets `Game.Manager.isLoadingFeaturedAd = true` so that `SendApplicationPause(true)` pauses without showing the pause menu. No game flow sets that flag on the way to this state. I want the same result from an event that really happens, and `M.MissionFailed()` is probably the nearest one: once the mission is lost, an OS pause should still set `G.isPaused` but leave `PauseMenu` inactive. The test should keep exactly those two assertions. I still need to check that `MissionFailed` has no side effects that trip the later checks or add entries to `Host.Errors`.

The `Ball(Vector3)` helper has one caller, so I set `G.BallComp.BallTransform.position` inline there and delete the helper. Related suites are being trimmed the same way: the enemy-kind test, the launcher delay test and the `ballTarget` extension all go. Once the tests stop building areas by hand, the null guards on `InGame.Manager` in `EnemyCharController` can probably go as well.